The test helpers that fake Wireshark programs under Mono have to create two symlinks per program, one named with a backslash path and one with Path.Combine. Each caller does this by hand, and re-pointing an existing program fails because the link already exists. Tests should be able to swap which program a folder holds in one step, without deleting files first.

Today WiresharkFixture.Link shells out to "ln -s target link". Every caller repeats the same pair of calls: one for folder + "\\" + name + ".exe" and one for Path.Combine(folder, name + ".exe"), because Mono needs both names. A test that first points capinfos and tshark at /bin/true and then at /usr/bin deletes and relinks only the Path.Combine file, and never the backslash one. Nothing relinks that second link, so it keeps pointing at /bin/true.

I'll add a public helper that takes the target, folder and program name and makes both links. I'll make the raw Link private so callers can't go back to making only half the pair. I'll switch ln to -sf so relinking replaces any earlier link, which lets the File.Delete workaround in the other test go. Both callers, the fixture setup and the empty-folder test, move to the new helper. The test that swaps /bin/true for the real programs should end up running Wireshark's own binaries under both names. If it reports completion with the real version, the overwrite works.